The shared client data types are now a single static class, ClientDataTypes, inside the albeBex namespace. Its error codes, notification types and message types follow one common naming scheme. The manager API client still imports the old namespace and uses the old member names, such as EErrorCode.None, ChannelOpenPending, VstreamRegisterError and EMessageType.UserSignedOut, so it no longer builds. The manager client should build against the unified types and report results and notifications under the shared names. Callers and the service should then see the same vocabulary across the updater, messaging, cloud and manager components.

At the moment this manager client imports ClientDataTypes as a namespace. Every result, pipe message and callback uses member names from an older vocabulary. Success comes back as EErrorCode.None. A pending open reports ChannelOpenPending and a failed pipe connect reports PipeConnectionFailed. Missing registry values give VstreamRegisterError, and the catch-all in the copy path gives RoboctyunException. A null pipe in the communications-status call returns GetCommunicationsStatusDisabled, and EnableClientMetrics returns CloudRequestError whenever the channel is open. Outgoing messages use names like UserSignedOut, StopService, DisconnectUser, UpdateConfiguration, UpdateStoreApps, GetManagerInformation and StartApplicationAPI. Incoming events arrive as EMessageType.AppCallback.

The shared types now live in a static class inside albeBex. The updater, socket-connect and cloud files are moving to `using static albeBex.ClientDataTypes;` and to names like Success, ConnectFailedExtended, ChannelNotOpen and RequestQueued. This file has to follow, or it simply doesn't compile. So I'll switch the import to the static form and map each old member to its counterpart in the unified enum. Where there's no exact match I'll pick by meaning. A failed pipe connect becomes ConnectFailedExtended, which is the same code the socket connector now returns. A null pipe becomes NotConnected. The unused metrics call becomes NotImplemented, since it really sends nothing. The registry misses become RegistryEntryNotFound, and the broad catch becomes Exception. The message types take their Manager-prefixed forms: ManagerUserSignOut, ManagerStopServer, ManagerDisconnectUser, ManagerUpdateConfiguration, ManagerStoreApplication, ManagerGetInformation and ManagerStartApplicationAPI.

I could instead keep the old names as obsolete aliases in the enum, or fully qualify every reference. Aliases would let two names mean the same value, which is exactly the divergence the consolidation is removing. Qualifying every use with ClientDataTypes. would be noisy when a static import does the job. The other files already take the static-import route, so I'll match them.

The notification path needs care. When the channel drops, the client invokes the callback with a disconnect notification. The incoming-event switch also has a case that forwards that same notification type along with its payload. Both places must move together to ManagerChannelClosed, and ManagerInformationNotification in that case list becomes ManagerGetStatusAPI. Otherwise a notification the service sends would drop out of the forwarding group. Incoming events are matched on EMessageType.ClientEvent, and the same value has to be passed to JSONToObject so the payload unpacks into ClientEvent. The pipe messages carry these enum values to the service, so I still need to check that the service side is built from the same ClientDataTypes. If the underlying numeric values shifted during the consolidation, that is where a mismatch would show up.

Anything that consumes these return codes or notification types by name also has to change, most likely the UI that drives IManagerAPI. I'll look through the remaining users of EErrorCode and ENotificationType in the manager code, because other files change alongside this one. Behaviour shouldn't change otherwise. The open, close and send logic, the channel state transitions and which calls return early all stay as they are.

A test should pin down the names callers now observe. Open on a pending channel should return ChannelOpenInProcess. A failed pipe connect should return ConnectFailedExtended and leave the state Closed with the callback cleared. ReadVwaasDomainName with an empty value should return RegistryEntryNotFound. EnableClientMetrics on an open channel should return NotImplemented. Each send method should write its Manager-prefixed message type and return Success. A closed pipe should raise the callback with Success and ManagerChannelClosed.